The touch and slice input code in this class is hard to follow because several fields and locals have throwaway names: a general scratch vector, a scratch veggie reference, a short touch-position local, and one-letter names in the pause-menu lookup. Someone reading the slicing logic cannot tell what each value holds without tracing it by hand. Please rename these so each name says what the value is: the point projected onto the near clip plane, the veggie that was hit, the touch position, and the pause menu object and its component. Behaviour must stay exactly the same.

Right now the class keeps a private field `tempVec`. Each frame the slicing code fills it from the touch position plus the camera's `nearClipPlane`, runs it through `ScreenToWorldPoint`, and then uses it to get `direction` and `point`. So it always holds the touch's world-space point on the near clip plane. A second field, `tempVeg`, holds the `Veggie` found either by the raycast against `Constants.VeggieCollisionLayer` or by the `OverlapSphere` check. That veggie is tested against `VeggieHits`, selected with `Select()`, and enqueued. The touch position local is `tPos`. In the unpause branch, the `GameObject.Find("PauseMenu")` result and its `MenuPause` component are called `obj` and `p`.

Nothing here is broken. The problem is readability. Names like "temp" hide what the values mean, and the slicing math around `coefficients` and `point` is already dense enough. Giving each variable a name that describes its role makes the projection and hit-selection code much easier to follow. So I'll rename `tempVec` to `nearPlanePoint`, `tempVeg` to `hitVeggie`, `tPos` to `touchPos`, `obj` to `pauseMenuObject`, and `p` to `pauseMenu`.

One option would be to fold the two scratch fields into locals, since both are assigned and then read within the same block. I'm keeping them as fields. That avoids any question about allocation or lifetime, which the existing field-based layout was probably chosen for, and it keeps this a pure rename with no change in structure. For the same reason I'm leaving alone the odd `hitVeggie = null;` just before it is reassigned in the raycast branch. It has no effect, but removing it is a separate cleanup.

All five renamed names are private fields or locals, so nothing outside this class should refer to them. I'll still search the project for `tempVec` and `tempVeg` to make sure, in case something reaches them by reflection or a serialized name. Since both are private and non-serialized `Vector3` and `Veggie` references, Unity scene data probably doesn't depend on them. I also need to check that the new names don't shadow anything existing. I don't expect `nearPlanePoint`, `hitVeggie`, or `touchPos` to collide with other members. The projection block appears twice, once in the `sliceStarted` path and once in the initial-touch path, and both copies must be renamed the same way.

The expressions stay token-for-token the same apart from the identifiers. That includes the order of assignments, the `< 16.0f` vertical-distance check in the raycast branch, the `0.1f` overlap radius, and the pitch handling. The raycast path sets pitch to `1.0f + 0.25f * vegSelectCount` and the overlap path sets it to `1.0f`. So the only real risk is a missed occurrence, and the compiler would report that.

For verification, the project has to compile cleanly with no remaining references to the old names. A play-mode check should confirm three things. A swipe still selects veggies in order with the rising select pitch. A tap directly on a veggie still selects it. Unpausing through the `PauseMenu` object still calls `UnPause`. Any existing test on the slice position for a given screen touch should give identical values, because the near-plane projection math is unchanged.